The current scope page's OPEN CSV path has no end-to-end coverage. Nothing runs it the way a user does: start the real app, show the page, pick a plain CSV in the page's own open picker, and press the button. We want a test that drives exactly that flow. It should check that the identity prompt opens in a window of its own. It should also check that after cancelling, the page is back with the file's samples on its sweep, so a regression in loading recorded captures is caught.

The existing tests here drive the page's methods by reflection, for example calling AnalyzeRecordingFile through Panggil and checking that the missing-cache error names OPEN CSV. None of them goes through the app's real start, the picker, or the button tap. A headless session host is arriving alongside this work. It boots the WinUI App on the stub host, waits for the sign-in gate, takes typed lines, and lets code run on the UI thread. With it I can show a CurrentScopePage resolved from App.Services via ShowPage, which needs the DependencyInjection using for GetRequiredService. Then I type "file <path>" to answer the open picker and "tap OPEN CSV" to press the button. I prefer this over more reflection because the picker hand-off and the second window are exactly what reflection skips.

The fixture is a temp CSV with a "time,current_ma" header and 240 rows at 0.01 s steps, written with invariant culture so a comma-decimal locale cannot break it. The last time is 2.39, so the page should report DURASI 2.39 s. A plain CSV has no identity, so I expect the page to ask for it in "[window 2: ". Cancelling there must still leave the loaded data on the sweep. Every wait after the tap searches from the offset that Ketik returns, so earlier output cannot satisfy it, and a failure prints the output from that point.